The client handler that builds the device packets is hard to read and maintain. The date and time encoding for the clock sync uses misleading variable names: the year bits are called "min", the month bits "hour", the weekday bits "sec", and the time parts are "ee", "ff", "gg", "sim", "cal", "siv". The file also carries compiler and analyzer noise. There is a redundant using of its own namespace, an unused string built from buffer bytes, needless casts on the CR/LF terminators, and redundant ToString calls in a log message. I want this cleaned up with no change to the bytes sent on the wire.

The clock packet takes today's date and splits it into fixed-width bit fields. These are the last two digits of the year in 7 bits, the month in 4, the day in 5, and the day of week in 3. The code then pads the result with "0000000000000" and slices it into bytes 8 through 11 of sendData. The time follows the same pattern: hour in 5 bits, minute in 6, second in 6, padded with zeros and sliced into sendData[12] onward. The logic is correct, but the names say the opposite of what the values are. "min" holds the year, "hour" holds the month, "sec" holds the weekday. Anyone checking the protocol layout against a spec has to translate every line, and that is how real bugs slip in.

I only want to rename. Each local gets a name that says what it holds: yearText, year and yearBits; month and monthBits; day and dayBits; dayOfWeek and dayOfWeekBits; hour, minute and second, each with its Bits string. The concatenation order has to stay exactly yearBits, monthBits, dayBits, dayOfWeekBits, and then hourBits, minuteBits, secondBits. The pad widths and trailing zero strings stay untouched. One collision matters. The old code already uses "hour" and "day" as string locals in the date block. With the new names, "day" becomes the int day-of-month and "hour" becomes the int for the time of day. No old meaning survives under those names, so nothing compiles against the wrong thing. I still need to recheck that nothing else in that method scope declares day, hour, minute or second.

I also thought about rewriting the encoding with shifts and masks instead of binary strings. That would be cleaner, but it risks a subtle change in the output. Renaming keeps behaviour identical and makes the field layout obvious, so any such rewrite can wait for later with this as its base.

The rest is mechanical. The `(byte)0x0D` and `(byte)0x0A` casts are redundant because constant int literals in byte range convert implicitly on assignment. I drop them at every packet terminator, in both the sendData paths and the Buffer builders, and the values stay the same. The `using SolnoTo.SubClass;` inside `namespace SolnoTo.SubClass` does nothing, so it goes. The local "bit1" concatenates Buffer[7] down to Buffer[0] as decimal strings and is never read, so removing it has no effect. The values were plain byte-to-string calls, so no side effects are lost. In the serial-mismatch log, string concatenation already calls ToString on _serial and tSerial. Dropping the explicit calls gives the same text, though I should confirm neither value can be null. If they were reference types, the old code would throw and the new code would print an empty string, and for this log message the new behaviour is fine.

One edge case stays as it is. DateTime.Today and DateTime.Now are read separately, so a packet built exactly at midnight could pair yesterday's date with today's time. That behaviour exists today, and this cleanup is not the place to change it.

A test should pin the exact bytes. The cleanest way is to pull the encoding into something that takes a fixed DateTime and then compare sendData[8..] and the terminator bytes before and after. Failing that, I would capture a packet from the current build for a known timestamp and assert that the refactored one matches byte for byte. The checksum bytes and the 0x0D 0x0A endings would be part of that comparison.